When a column lookup's first pair has a blank value, its name is meant to be a complete row filter such as "Row = 3". Today that filter is not applied as written, so the lookup does not find the intended row. A filter like that should select the matching row and give the normal interpolated result.

In the value lookup, the first ColumnPair picks the row. With a non-empty colValue the code builds "colName = 'colValue'" and passes it to dataTable.Select. With an empty colValue it passes colName wrapped in single quotes. Select then reads the whole thing as a string literal, not as an expression, so a filter like "Row = 3" never matches the row the caller meant. The fix is to pass colName to Select unchanged when the value is blank. Nothing needs to be escaped, because the caller is deliberately supplying the expression. The branch that uses a value stays the same.

drows[0] is still read without a check, so a filter that matches nothing will fail just as it does now. I am leaving that behaviour alone. The existing LINEAR test already expects "15" for Row 3 at 2.5 across columns 2 to 4. I am extending it to swap the first pair for one named "Row = 3" with no value. It should give the same "15", which shows that both ways of describing the row agree.